The fiscal-year closing service still declares its results with the old Sila-prefixed types: the closing result, the closing analysis result and the prior-year adjustment result. These result types are to carry the Velrato prefix: VelratoFiscalYearClosingResult, VelratoFiscalYearClosingAnalysisResult and VelratoPriorYearAdjustmentResult. The service's public and internal signatures need to use those names so that the service and its callers build against one consistent set of result types. Behaviour must not change at all. Every message, run id, status and permission check has to stay as it is today.

In this part of the service, ExecuteZeroOnly, Resume, ResumeZeroOnlyRun, ResumeSameDatabaseRun and ResumeSeparateDatabaseRun are declared to return SilaFiscalYearClosingResult. They build it in two ways: the shared Fail(message, runId) factory, or an object initializer that sets Success, RunID, Status, ClosingQaidID, Message and similar fields. AnalysisFromRun rebuilds a SilaFiscalYearClosingAnalysisResult from the stored run row. Nothing about this logic is wrong. The problem is that the result types now go by Velrato names, and the service has to follow them.

The class is Partial, so every piece of SilaFiscalYearClosingService has to switch together. The other partials need the same treatment. That covers Analyze, AnalyzeReadOnly, CanProceedWithAnalysis and ExecuteSameDatabaseClose, as well as RealignLastRollover, ReopenArchivedYear, BuildPriorYearAdjustment and PostPriorYearAdjustment. The last two return the prior-year adjustment result and become VelratoPriorYearAdjustmentResult. If one partial keeps the old names while the others move, the methods that feed results between files will no longer agree. AnalysisFromRun, for example, has to produce the same analysis type that the resume paths consume.

I am doing a plain rename at every declaration, construction and Fail call rather than adding an Imports alias or a thin subclass under the old name. An alias would leave two names for one type spread through the file, which makes later reading harder. A subclass shim would change what GetType reports and would not help the initializer sites. The rename stays deliberately narrow. SilaFiscalYearClosingService, SilaFiscalYearClosingRequest, SilaFiscalYearClosingMode, SilaFiscalYearClosingRunStatus, SilaBranchMode and SilaFinancialStatementsSchemaService all keep their current names, because only the result types are moving.

Edge cases come down to the renamed types keeping the same surface. Fail has to keep accepting a message and a Long run id, and the 0L and 0 call sites must still bind. Every property set in the initializers has to exist with the same type. That includes ArchiveDatabaseName, which the reopen path uses, and the analysis fields such as PeriodID, ApprovedIssueID and PeriodFromDate. I will leave the Arabic message texts, the order of the permission checks and the rule that a denied ZeroOnly user gets a failure with RunID 0 exactly as they are. The mode dispatch in Resume also stays as it is: SeparateDatabase, then ZeroOnly, then the same-database fallback.

Beyond this service, any caller that declares variables of the old result types needs updating. Forms and reports that call ExecuteZeroOnly, Resume, Analyze or the prior-year adjustment methods probably do this. Anything that refers to these types by name as a string still needs a look, because the compiler will not catch those references. That includes logging, serialization and reflection.

Tests should mostly confirm that nothing moved except the names. Resume with a runId of 0 or less should return a failed VelratoFiscalYearClosingResult with RunID 0 and the invalid-number message. Resume on a branch database should fail with BranchDatabaseLine and the given run id. A missing run should fail with the not-found message. A denied AllowFiscalYearZeroOnly permission in ExecuteZeroOnly should fail with RunID 0 and leave no run row. On the analysis side, AnalysisFromRun should still fill PeriodID and the period dates from the row and leave HasAccountingWarnings False.